The job info panel builds the displayed print time estimate from a second variable that only copies the existing estimate. This redundant alias makes the code harder to read. Remove it so the panel reads clearly, while the displayed time stays exactly the same.

Right now the code builds a TimeSpan called estimate from info.timeEstimate, in seconds. It then assigns it to a second variable, span, which is never changed. The only use of span is reading span.Minutes when formatting lblTimeEstimate. Hours come separately, from integer division of the seconds by 0xe10, which is 3600. TimeSpan is a value type and nothing modifies it in between, so span and estimate always hold the same value. The alias adds nothing and makes a reader wonder whether it is meant to differ.

I'll drop span and read estimate.Minutes directly. Keeping span and dropping estimate would also work, but estimate is the clearer name. The format string and the hours calculation stay as they are, so the label output shouldn't change. A quick check worth pinning down is that an estimate such as 3725 seconds still shows "1:02".